On boards whose embedded controller is identified by Features.WhoseEC equal to 0, fan mode handling is wrong: setting a thermal plan, reading the current fan mode, and decoding the values at 0x500 take the wrong path. These EC-specific reads should apply to that controller.

Three places in this sensor class gate an embedded-controller path on Features.WhoseEC == 1. These are the follow-up after the thermal plan is applied to FAN_mode, GetCurrentFanMode reading the H2RAM byte at 0x523 (with 0xce as one recognised value), and the routine that takes the dword at 0x500 shifted by 8 to get e, i and p. That H2RAM layout belongs to the controller that WhoseEC reports as 0, not 1. So the right boards fall through to the other branch, and the wrong ones read offsets that mean nothing to them.

The fix is to compare against 0 at all three sites. They have to agree, because the apply path tests CurrentFanMode, which GetCurrentFanMode decodes. Boards reporting 1 lose this path, so where WhoseEC is assigned probably needs a look to confirm the numbering. A test should check that WhoseEC 0 reads 0x523 and 0x500, and that 1 does not.